When a building is saved and opened again, every wall comes back without its roof-load-bearing setting. The save writes the flag, but the load reads it and throws it away, so a wall marked as carrying roof load quietly loses that marking. The roof load then ends up distributed differently from what the user entered. Both load paths should restore the flag, so a building reads back exactly as it was saved. The plausibility check that rejects a support lying strictly inside a slab opening should also compare against the point-to-polygon relation that the opening's location test actually returns.

In the load routine, each wall is read field by field: coordinates, `MaterialType`, a boolean, `RoofLoadDistrFactor`, and then `calcLine()`. The boolean is read and dropped. The comment above the first occurrence admits that Save writes `w.RoofLoadBearing` into this slot and simply assumes the value can be derived elsewhere. I can't find anything that derives it, so after a load the flag holds whatever the `Wall` constructor gave it. Any wall the user marked as roof-load-bearing loses that marking on a save and reload. The second wall-reading block further down has the same bare `reader.ReadBoolean()`, so both paths are affected.

The fix is to assign the value that is already being read: `tempWall.RoofLoadBearing = reader.ReadBoolean();` in both blocks. The read stays in exactly the same position, so the following `ReadDouble` for the distribution factor stays aligned and the file format doesn't change. Files written by the existing Save already contain the value, so older files load correctly too and no version bump is needed. The outdated comment goes, because its premise is wrong. I'm not going to recompute the flag from geometry or from the distribution factor instead. The user sets it explicitly, and the file already stores it.

The plausibility checks for supports inside openings, both the single-plan one and the per-storey multi-floor one, compare `whereIs(...)` against `InPolygon.wno`. `whereIs` on a `Polygon` returns a `Polygon.Point2PolyRelation` with the values `inside`, `onBorder` and `outside`. What `InPolygon.wno` means is unclear to me, and it is not the type that `whereIs` returns. The comments say the intent is to reject only a point strictly inside and to accept one on the edge. Comparing against `Polygon.Point2PolyRelation.inside` states that directly. A support exactly on the opening border then still passes, and one outside passes as well. Nothing else in these loops changes, including the early return with `SevereFlaw` and the messages.

Edge cases for the load: a wall whose flag is false must also round-trip as false, not just the true case. The distribution factor must still land in the right field, which it will because the read order is unchanged. For the opening check, the relevant case is a support on a vertex or edge of the opening, which should be accepted, against one strictly inside, which should be rejected.

Tests should pin both behaviours down. A round-trip test should build a multi-storey building, set `RoofLoadBearing = true` and a non-default `RoofLoadDistrFactor` on a wall, save it to a temporary file, load it into a fresh building, and compare the two. That test also covers the neighbouring fields, so a misaligned read would show up. A geometry test should assert that `whereIs` returns `inside`, `onBorder` and `outside` for the obvious points of a non-convex polygon, including a vertex, since the support check now relies on that relation.